The multi-CPU refresh editor's item controller no longer builds against the project's current definitions. It still refers to the old names for input error codes, for the memory-offset column types and for the sub-window status values, and it spells the string resource out by its full namespace. That blocks the memory configuration check, which needs to open the refresh setting on one area (END or I45) and read back the edited totals. The controller should compile again and keep its behaviour: warnings stay warnings, real errors stay errors, and the status it reports means the same as before.

The controller runs every input path through an InputErrCode. Success is written as InputErrCode.OK. Two rounding warnings exist: AdjustOddnumberWord is raised when a word count is not a multiple of DeviceWordBoundary and gets rounded up. AdjustForTop16bit is raised when a bit device's start number is moved to the next 16-point boundary, or when the checker reports InputReturnCode.WrongBitDeviceUnit. IsWarning treats exactly those two codes as warnings. CheckPasteStringBeforeChecker and RegistEditValue both depend on that, so a warning lets a paste or a registration go through. The column switch names MemoryOffsetTop and MemoryOffsetLast. The status getter returns values from enumParamSubWndStatus.

None of these names match the enums the project builds against now. The error enum probably calls success NoError, the word-rounding warning WrongUnit and the bit-boundary warning WrongBitDeviceUnit. The column enum probably uses MemOffsetBegin and MemOffsetLast, and the status values come from EnErrStatus. The new settings dialog builds a MultiRefreshControl and reads ItemController.ItemInfo, so this controller has to compile before that dialog can be used.

I rename the references rather than adding aliases to the enums. Aliases would leave two spellings for the same value, and the sibling display-setting form is already moving to the new CellType names, so renaming matches the rest of the editor. The mapping has to preserve meaning. OK becomes NoError everywhere: the initial values, the `== OK` and `!= OK` tests, and the `(errCode == OK) ? warning : errCode` returns that keep a pending warning from being hidden behind success. AdjustOddnumberWord becomes WrongUnit and AdjustForTop16bit becomes WrongBitDeviceUnit, and IsWarning is updated to match. Both enums then have a member named WrongBitDeviceUnit. In InputDevLabelWord and InputLastDevLabel the test still reads InputReturnCode and the assignment writes InputErrCode, and I keep those two apart.

The status mapping needs the most care. Error becomes EnErrStatus.ERROR, a non-default setting becomes WARNING, and untouched becomes NORMAL. WARNING is not obviously the same as "Setting". The consumer of this ushort probably only distinguishes the three states, but I still need to check how the memory configuration check and the sub-window read the value, so that a modified but valid area is not shown as a problem. For StringResource I drop the full namespace. The file then needs a using for Mileria.GXW3.Entity.Managed.Framework, or StringResource has to resolve through this namespace some other way, and I still need to confirm which. The doc comment on RegistEditValue also names the success code, so I update it to NoError.

The edge cases I keep unchanged are these. NoChange still counts as success when pasting but stops RegistEditValue early. beforeEdit is cleared back to NoError on a later good column. ConvertWordToDevPoint still returns DeviceNoError when the point count exceeds UInt32.MaxValue. InputTopDeviceForTopLast still resets the point and word counts to zero with a NoError result.

A test should pin down several things. Pasting an odd word count is accepted and returns WrongUnit with the rounded value stored. A top bit device off a 16-point boundary is moved to the boundary and returns WrongBitDeviceUnit. RegistEditValue registers a value even when a warning is returned. The memory-offset columns return szMemoryOffSetTop and szMemoryOffSetLast. The status getter returns ERROR, WARNING and NORMAL for the error, edited and default cases.